Several designer actions leave the form out of step until something else forces a refresh. Changing the guide grid size, or turning the grid back on, does not redraw it. Picking a new transparent background image updates the layouts but not the form's thumbnail. Cutting controls cannot be undone in one step the way Delete can, and undo does not tell listeners that controls moved. The grid and thumbnail should update at once, and Cut should undo as a single step that restores the controls cleanly. Users rely on the view and on undo matching what they just did.

In the designer view model, GuideSizeX, GuideSizeY and ShowGuideLine only call SetProperty. DrawGuideLine already renders the grid into GuideLineImage, but nothing in these setters calls it. So a new spacing or a re-enabled grid keeps the old bitmap. I plan to call DrawGuideLine whenever SetProperty reports a real change. I considered drawing only when ShowGuideLine becomes true. That would move show/hide logic into the view model, and the view is what hides a grid that is turned off. Calling it on any change keeps things simple. Redrawing while the grid is hidden costs little and keeps the bitmap current for when it is shown again. I will add a short comment in the view model saying this.

The TransparentBackgroundImageBinary setter copies the bytes into each layout of the current form and then stops, so the thumbnail still shows the old background. Adding Form?.UpdateThumbnail() after that loop fixes this. The null-conditional covers the case where no form is open. Other forms still get their bytes through ProjectReceived, and I will update the doc comment to say the current form is redrawn.

ExecuteCutControl currently runs copy, delete, the ControlUpdatedEvent and NotifyControlSelectionUpdate with no command group around them. Delete, by contrast, undoes in one step. I will wrap the body in Project.Value.Rollbacker?.CreateCommandGroup(".ctor"), using the same name other places probably use, which I still need to check. I will also hook tn.Commands.OnExecuted to NotifyControlMove so undo and redo refresh listeners. One catch: Rollbacker is accessed with ?., so tn can be null. The handler hookup then needs care. I should confirm Rollbacker is always set while a form is being edited, or guard the assignment.

Tests should check four things. Changing GuideSizeX or GuideSizeY redraws the bitmap. Setting ShowGuideLine to false and then true redraws it. Setting the background bytes updates the thumbnail. Cut followed by a single undo restores every cut control and raises NotifyControlMove. Setting a property to its current value should not redraw.